The reuse-block handling code in ManagedContentUtils no longer builds against the current schematic data-model API. Some calls use members the current API probably lacks, so the editor's external data access fails to compile. It needs to build again without changing what reuse-block processing does.

Right now the loop over data-reuse blocks calls GetOriginalContainer directly on currentObject. That method probably lives on SchDataObject and not on the type currentObject is declared as. I plan to cast with "as" and use the null-conditional operator instead of a hard cast. That way an object of another type yields null, the existing null check skips it, and the entry stays unchanged. The block-removal path builds its SchIterator with TLookupDepth.eEntireAllLevels, which the current depth enum probably no longer offers. The sibling code in the other ManagedContentUtils and PartUtils files is moving to eLookupSheet, ePort, eNetLabel and Rt_Schematic.TObjectId, so I use eLookupSheet here as well.

The open question is reach. The nearby comment says the iterator gets to the block's children at every depth. I still need to confirm that eLookupSheet really includes nested children, and fix either the depth or the comment. A test should check two things: deleting a schematic block with nested children removes every child, and a non-SchDataObject entry in dataReuseBlocks is left as it is.